In the water wheel's SmoothPlace coroutine, the variable that holds the sphere-cast start point is called `ray`. That name reads as if it were a Ray, but the code also builds `new Ray(ray, Vector3.down)` from it, and `ray.x` is stepped by 5 each frame. This makes the terrain search harder to follow. I want the name to say that it is the cast's starting point. Placement behaviour must not change at all.

SmoothPlace takes defaultPos, lifts it by 500 so the cast clears geometry above the wheel, and sphere-casts downward with radius 0.5 until it hits something tagged "Terrain". The first loop steps x up by 5 each frame and places the connection box and the right rope at the hit. The second loop restarts from defaultPos raised by 500, steps x down by 5, and sets up rope1. Both loops keep this start point in a Vector3 named `ray`, and each cast wraps it in `new Ray(ray, Vector3.down)`. That reads badly, because the real Ray is a different object from the variable named `ray`. I'll rename the variable to `origin`, since it is exactly the origin passed to the Ray.

This is a pure rename with no change in behaviour. Every use sits inside this coroutine: the declaration, the +500 lift, both SphereCast calls, both x steps, and the reset before the second search. I have to catch all of them, because a missed one would fail to compile rather than quietly break something. I'm keeping the local `hit` and the shared comment as they are. The loop structure, the step size, the radius and the tag check also stay the same. There is nothing new for a test to check. The existing placement of the connection box and both ropes should come out identical, and a successful compile confirms the rename is complete.